When reading a mailbox folder's DefaultMessageClass fails, the error handler reads that same property again to build its log message. That second read can throw from inside the handler and escape. The failure should be logged once, with the folder name and the cause, and processing should continue normally.

In both catch blocks in this file, the log message is built with folder.DefaultMessageClass. If that property threw in the try block, reading it again inside the catch will probably throw again. The new exception then leaves the handler, and the original exception is never recorded. In the first block a local messageClass is already in scope, so I log that instead. It may be empty or only partly set when the read failed, and a blank type in the message is acceptable. In the second block I don't rely on a local. I log that the type could not be read and pass the caught exception, so the cause is kept.

The MigrationEngine and Outlook2016Migrator handlers have the same pattern and get the same fix. That fix uses a ClientAppLogging.Log overload that takes an exception, which I still need to confirm exists. A test should use a folder whose DefaultMessageClass throws and check two things: nothing propagates from these methods, and exactly one error entry naming the folder is logged.